Several identifiers in the menu code and the classes it calls are misspelled. Examples include the wipe-button guard flag, the text filter's check method, the two level-experience lookups that end in "Levelel", and the stat-bonus getter that says "State" where it means "Stat". Related misspellings also exist elsewhere, such as a hit-point finder spelled "Finde" and a user-name handler spelled "Pubclic". These typos make the code harder to search, read and call correctly. The names should be corrected across the project so that every call site still compiles and behaves exactly as it does now.

The main menu class relies on a cluster of misspelled names. The flag that stops the wipe listener from being added more than once is named `wipeBittonReady`. The nickname handler calls `textFilter.CheckFiler`. The race and unit experience labels call `GetRequiredToNextLevelelBase` and `GetRequiredToNextLevelelUnit`. The public bonus lookup is `GetBonusState`, even though it returns a bonus for a `TypeStats` value. Inside the ability lookup, the loop variable `curBonusState` holds an `Ability_BonusStats`. None of these is a logic bug. They are simply wrong spellings, and they mislead anyone who searches for "Button", "Filter", "Level" or "Stat".

The fix is a pure rename. I am correcting each identifier in place rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing and keep the typo alive. The private flag and the local loop variable have no outside callers, so renaming them inside this class is enough. The two renamed identifiers keep the same assignments and checks. `wipeButtonReady` is still tested together with `gameManager.UserAdmin()` and set to true before the listener is attached.

The public methods are different, because their callers live in other classes and all of them have to move together. `CheckFilter` has to be renamed on the text filter class. `GetRequiredToNextLevelBase` and `GetRequiredToNextLevelUnit` have to be renamed on the level class in the DB namespace, and its private `Required` helper must call the new names. `GetBonusStat` has to be updated at every call in the unit info window: health, attack, armor, dodge, gold price, purchase time, attack speed and move speed. Subtraction stays on price and purchase time, and addition stays on the rest. While I'm here, I am also fixing `FindeHitPoint` in the AI fight code and the private `PubclicNewUserName` event handler in the game manager. For the handler, the event subscription must follow the rename, and its summary should no longer call it public, since it is private. I still need to search the whole project for any remaining references, including any inspector-bound or reflection-based uses, which a compiler would not catch.

The method bodies are untouched. The unit threshold stays `250 * curLevel`, the base threshold stays `1000 * curLevel`, and the filter still keeps only letters and digits. The lvl-9 clamping before each lookup stays as it is.

No behavioural test is really needed beyond a clean build. If tests exist, they should confirm three things under the new names: `CheckFilter` strips non-alphanumeric characters, the two required-experience methods return their multiples for a given level, and `GetBonusStat` still returns the last matching learned bonus, or 0 when none matches.